The floating ball fails to snap to screen edges or hide there correctly when Windows display scaling is anything other than 100%, and the error grows on monitors offset from the primary. The ball should dock and show only its exposed part at the true left, top, right and bottom edges of whichever monitor it is on, at any scaling.

Right now the edge-snapping code mixes units. `GetRelativePosition` and `GetAbsolutePosition` add or subtract `screen.Bounds.X`/`Y` straight to or from the window's `Left`/`Top`. The caller also takes `screenWidth` and `screenHeight` from `Bounds.Width`/`Height` as ints. `Screen.Bounds` is in physical pixels, but WPF's `Left`, `Top`, `Width` and `Height` are device-independent units. At 100% scaling these agree, so nothing shows. At 150% the monitor origin and size come out too large, so the thresholds and the snapped positions are wrong.

The helper class already has `GetDeviceToDipScale`, which reads the window's `HwndSource`, so I'll make it public instead of copying it. I'll add an optional `scale` argument, default 1, that multiplies the screen bounds, so any other callers behave as before. Those callers probably still need a check. The other route is to convert the window's coordinates into pixels and back, but that adds a second conversion on every assignment. I pass `isVertical` false for both axes, which assumes equal horizontal and vertical DPI. The scale comes from the window's current source, so moving between monitors with different DPI is worth testing. A test should check that at non-100% scaling, on a monitor offset from the primary, each edge snap leaves exactly `expose` units visible.